The torch battery drains and recharges far faster than its configured rates. While the torch is lit, the battery loses charge more quickly with every frame, so it empties in seconds. While the torch is off, it refills just as fast. The malfunction effect also restarts every frame while the torch is dead. The battery should change at exactly its drain rate while lit and its charge rate while off, however long the torch stays in either state. Battery life should then match the tuned values, and the low-battery flicker and shutdown should come at the intended times.

In TorchControl's per-frame logic, DrainBattery is started with StartCoroutine_Auto on every frame that the torch is enabled and batteryLife is above 0. The comment there already admits the cost: the real drain rate is the number of running coroutines times batteryDrain. Each coroutine loops, subtracting batteryDrain * Time.deltaTime, until the torch goes off or the battery is empty. So the count grows by one each frame and the drain speeds up over time. Recharge stacks in the same way while the torch is off. Malfunction is also started every frame while torchDead is set, and each copy waits 0.5 s before forcing the torch off.

I want exactly one instance of each coroutine alive at a time. I'll give each one a private bool: draining, recharging and malfunctioning. The coroutine sets its flag when it starts and clears it when it exits, and the per-frame code only starts a coroutine when its flag is clear. I could instead keep the Coroutine handles, or do the arithmetic directly in the per-frame method. But flags keep the existing coroutine structure and the comments intact, with the smallest change to behaviour. The comments in the file should also describe "one coroutine at a time" rather than the old stacking.

Edge cases. DrainBattery still forces torch.enabled to false on exit, which is already harmless after a manual switch-off. If the player switches off and back on before the coroutine resumes, its loop condition still holds, so it keeps running and the guard prevents a second one. Recharge exits as soon as the torch turns on or the battery reaches 100, and clears its flag. Malfunction clears its flag only after its 0.5 s wait. If anything elsewhere stops coroutines early, for example StopAllCoroutines or disabling the object, a flag could stay set and block restarts. That needs a look.

The tests have to move to real rates. The test comment gives 0.025 per second on and 0.15 off. So after 2 s lit, batteryLife should sit between 99.9 and 99.99, and 0.2 s off should add roughly 0.02 to 0.04. The flicker test now needs about 3250 s to fall below 20, then about 800 more to shut off.